This screen no longer builds: its imports point at namespaces that probably no longer resolve, and the name it uses for the database connection is undefined. Its queries should run against the connection the screen already holds, so it builds and behaves like the other screens.

Today the file imports AhoraObjetos, AhoraAcceso, AhoraHelp and AhoraDao. Its code reaches the database through a name, ebw, that nothing in the class defines. It probably came from one of those imports. Every RalvoVex.Form already carries a connection, so the cleanest fix is to drop the dead imports and declare ebw as a private read-only property that returns the inherited connection. I prefer that to renaming every call site to connection, which would mean more churn in the partial parts. It also matches what the other screens in this change do: FrmCambiaCrystalDB, the configurator and the updater declare ebw the same way, and FrmAyuda declares UtilInformes. This file has no using for TorvoDex, so I have to spell out the type as TorvoDex.IConexion.

Because it is a property and not a field, it reads connection on each use. A connection assigned after construction is still picked up. Since the class is partial, the property is visible to the other part. Anything else that came from the removed namespaces still needs a look. A test should confirm that the form compiles and that calls through ebw reach the form's own connection.